The PTZ tab's presenter no longer builds against the shared PTZ command model. The offset, lens-action and orientation enums it uses have been renamed. The presenter still refers to the old member names for relative and absolute offsets, absolute zoom and focus, zoom in and out, and pan, tilt and roll. The presenter should use the current names and keep sending the same commands as before. The tab and the camera map are moving to the same vocabulary, so sent and received commands need to agree on which lens and orientation action they mean.

The presenter builds CameraLens and CameraOrientation objects with the old enum members. It starts _offsetType as OffsetTypes.Relative. Absolute zoom and focus use LensActions.ZoomAbsolute and FocusAbsolute with a relative offset. Step zoom chooses between ZoomIn and ZoomOut with an absolute offset. Pan, tilt and roll use OrientationActions.Pan, Tilt and Roll. The model now exposes OffsetTypes.RELATIVE and ABSOLUTE, LensActions.ZOOM, FOCUS, ZOOM_TELE and ZOOM_WIDE, and OrientationActions.YAW, PITCH and ROLL. None of the old names resolve any more. The tab's combo box also passes OffsetTypes.RELATIVE or ABSOLUTE into SetOffset, so the presenter's own default should use the same members.

I want to rename each member one for one and change no behaviour. Every offset, unit and quantity stays exactly as it is, and the method shapes stay the same. I could also rethink which offset goes with which lens action, but that is a separate question from a rename. Mixing it in would make this harder to review.

The mapping needs care in a few places. Zoom in has to become ZOOM_TELE and zoom out ZOOM_WIDE, because tele is the narrow, magnified end. Pan maps to YAW and tilt to PITCH, and roll keeps its meaning as ROLL. The absolute-zoom and absolute-focus actions collapse into the plain ZOOM and FOCUS. That matches what the tab's OnMessageReceived now filters on, so the two sides stay symmetric. The map code uses OrientationActions.RIGHT and UP for degree readouts. Those are different members from YAW and PITCH, so I shouldn't confuse them here. Units.Normalized is still used in every command. I should check it survived the rename, since other units became Percentage and Degree. Anything else that references the old names probably needs the same treatment and still needs a look.

The project compiling is the first check. After that, a test should pin down the values of each built command. An absolute zoom should carry LensAction ZOOM with a RELATIVE offset, and focus should carry FOCUS. Zoom.IN should produce ZOOM_TELE and the other direction ZOOM_WIDE, both with an ABSOLUTE offset. Pan and tilt should produce YAW and PITCH with the caller's offset and quantities. Roll should produce ROLL. The presenter's initial offset should be RELATIVE.